If a CpArchBackgroundService task is cancelled during its third and final stage, it still finishes as a success, with progress 100 and a success description. A cancel at any stage should leave the task cancelled, so the reported state matches what the user asked for.

Today the service waits out each stage with Task.Delay(rate).Wait() and checks whether State has become Canceled only between stages. There is a check after the first stage and one after the second, but nothing after the third delay. A cancel that arrives during that last wait falls through to the closing log lines, sets Progress to 100 and marks the task successful, which overwrites the cancellation. The fix is to add the same State == Canceled early return after the last delay. That matches the existing pattern and doesn't rework the waits to use a cancellation token. A cancel still waits out the current delay, so the comment about cancellation timing needs rewording, and the note about the unchecked third stage should go.

The test starts the task and polls until Progress reaches 66, with a two-minute cap. It then calls CancelExecute and sleeps 21 seconds, on the assumption that the last stage takes under 20 s. It asserts that State is Canceled, Progress stays at 66 and Description reads "Задача отменена". That description probably comes from CancelExecute, which still needs a check.